When a dialog-based property editor is used to edit a second property before the first dialog is closed, confirming the first dialog writes its result into the wrong property, or the first edit is lost. Each open editor dialog should write its result back to the property it was opened for, however many are open at once and in whatever order they close.

Today EditValue opens a non-modal dialog through the IDialogViewer, subscribes OnDialogClosed to its Closed event, and keeps the ITypeDescriptorContext in a single _context field, because EditValue returns before the user finishes. The comment admits that a second edit before closing replaces it. So if two dialogs are open, whichever closes first with OK writes its Subject through the most recent context, and then clears _context to null. The other dialog's OK then dereferences a null context and probably throws. The root cause is one slot shared by many pending dialogs.

The closed handler already receives the dialog as its source, so the natural fix is to key the context by the dialog: store it in a Hashtable under the IDialog returned by ShowDialog, then look it up and remove it in OnDialogClosed. I remove the entry on any result, not only on OK, so cancelled dialogs do not pile up. The context has to be stored after ShowDialog returns, since the dialog is the key. A test should open two dialogs on different properties, close them in reverse order with OK, and check that each value lands on its own property. It should also check that a cancel leaves the property unchanged.